The CRPC code names its JSON-RPC error codes and protocol strings through several different holders. Some handlers use JsonRpcErrors, others JSONRPCError, and event and parameter names come from still other types such as Parameters and CrpcDirectory. This makes it hard to see which codes a client can receive, and the holders could drift apart. Every handler, including method invocation, should take its error codes and protocol names from one shared set of constants. The codes and messages that clients receive must stay exactly as they are today.

In the method-call handler, a method name that is missing from the target object's Methods map raises a CrpcJsonException with JsonRpcErrors.MethodNotFound. The comment there relies on this being separate from the InvalidParams errors raised later. During invocation, ArgumentException, MissingMethodException, AmbiguousMatchException and InvalidOperationException are each turned into InvalidParams carrying the exception text. Parameter resolution also raises InvalidParams when a required parameter has no default and was not supplied. The same kind of code appears elsewhere: object lookup, Crpc.Register validation and the ushort/int casters. Some of these use JsonRpcErrors and some use JSONRPCError. Crpc.RegisterEvent gets its parameter and event names from Parameters and CrpcDirectory. Nothing is broken, but the same concept lives under several names.

I am moving every one of these references onto the CrpcConstants hierarchy. Errors go under CrpcConstants.JsonRpc2Errors, with METHOD_NOT_FOUND and INVALID_PARAMS. Register-event parameter names go under CrpcConstants.JSONRPC.CrpcRegisterEvent, and the directory-changed event goes under CrpcConstants.CrpcServiceConstants. I could instead standardise on JsonRpcErrors or on JSONRPCError, but neither of those covers event or parameter names. One hierarchy for all protocol constants is easier to audit. In this file the change is only a substitution: the exception types caught, the message strings and the control flow stay the same.

The main risk is a silent change on the wire. The new constants must carry the same numeric values as the ones they replace, and the event-name constant must keep the old string. If it does not, Crpc.RegisterEvent would start rejecting the event clients already send. I still need to check every remaining reference to the old holders. After that, I can decide whether to keep them or delete them. A test should call an unknown method and check the MethodNotFound code. It should pass a wrongly typed argument and omit a required one, checking the InvalidParams code each time. It should also register for the directory-changed event and check that it is still accepted.